In the multi-channel LED operation-mode form, the comments that explain when the light switch checkbox is enabled, which profile mode takes priority when setting MaxSteps, and what output 0 reports in DimmProfileModes still use the old names "Off" and "LightSwitchDim". The code uses OpModeProfileModes.DimItems and LightSwitchMode. The comments should use the current enum names so readers are not misled about the behaviour.

The logic is already correct. The checkbox is enabled when any of the first ChannelCount modes is DimItems or LightSwitchMode. The MaxSteps handler checks for LightSwitchMode first. The DimmProfileModes getter reports LightSwitchMode for channel 0 when EnableLightSwitch is set and that channel's ProfileMode is DimItems, and otherwise returns the stored mode. The comments describe the same rules but call the modes Off and LightSwitchDim. That makes someone read "profile Off" as a mode that turns the output off. It also suggests checking for names that don't exist in OpModeProfileModes. I'll swap in the enum member names in each comment and change no code, because the behaviour is right and only the wording is stale.

Other files in this pass correct similar drifted comments, so this is a wording cleanup, not a change in behaviour. No test is needed for comments. If anything, an existing or new test could confirm that channel 0 reports LightSwitchMode only when the switch is checked and its stored mode is DimItems, and that the stored value stays DimItems. It's probably worth searching the project for other leftover mentions of LightSwitchDim.